The codebase has redundant casts that add noise and trigger compiler or IDE warnings. One example is "as GameObject" on Instantiate calls whose prefab is already a GameObject. The casts should go so the code reads cleanly and warnings stay meaningful, with no change to game behaviour.

In SkillControl_2 the laser, light and start-particle objects are each created with Instantiate and then cast with "as GameObject". In Unity the generic Instantiate overload returns the same type as its argument. If laserPrefab, lightPrefab and startPrefab are GameObject fields, as they probably are, the cast does nothing except raise a redundant-cast warning. I drop the cast rather than switch to an explicit generic call, because type inference already picks the generic overload and the call stays short. I still need to confirm each prefab field's declared type. If any field were typed as Object, dropping the cast would break compilation, so the build itself guards that case.

The same cleanup applies elsewhere. That covers HeroReborn's light beam and GameController's taunt scene. It also covers redundant float casts, such as the second operand in the line-count division and the cast in SaveAddScoreData. There, one float operand is enough to keep floating-point division, so results do not change. No new tests are needed. The build passing with fewer warnings, plus the existing spawn behaviour, pins it down.